The check that decides whether an event folder may be deleted accepts any folder whose path merely starts with the UserRoot\Events text. A sibling folder whose name begins with "Events" would pass. Deletion should only ever reach the event's root or folders actually nested under UserRoot\Events.

The guard passes if any of three flags is true. isEventRootMatch is an exact, case-insensitive match with eventsRoot. isUnderEventsRoot requires safeDirectory to start with userEventsRoot plus Path.DirectorySeparatorChar. isUnderUserEvents only excludes an exact match and then does a bare StartsWith on userEventsRoot, so a path like userEventsRoot followed by "Old" or "Backup" passes. Because the flags are OR'ed, that one loose check undoes the separator rule. The comment even says so: "any longer path starting with that root text".

The smallest fix is to add the separator suffix to the isUnderUserEvents test and reword the comment to match. That flag then means the same thing as isUnderEventsRoot, and its not-equal clause becomes redundant. I am keeping the three-flag shape rather than removing the flag, so the change stays narrow. Tests should pin down four cases. A sibling path built from userEventsRoot plus extra characters with no separator is rejected. A nested child with the separator is accepted. The exact eventsRoot is still accepted. A path that differs only in letter case behaves the same way.